Tidy up the Rhino plugin's import code. Two import paths, the Strand7 text file import and the IFC conversion, each repeat the same steps: check that a path was given, check that the file exists, and print "File not found: " with the path when it does not. The Strand7 file import and the import from text also repeat the same long call that turns lines into a model, with the same nine empty lists each time. Behaviour should stay exactly as it is today, with the same messages and the same return values. Also drop a property that nothing reads.

Today the method that imports a Strand7 text file first asks for a path when none was passed in. It returns false when the path is empty. When the file is missing, it writes "File not found: " plus the path to the Rhino command line and returns false. convertFromIFC does the same thing word for word after its own AskOpenPath call. Both places then go on to read the file. So the same two-step guard, with its message, lives in two spots, and any change to the wording or to the checks has to be made twice.

The model extraction is repeated the same way. The file import calls ggGHUtil.extractModel on File.ReadAllLines(file).ToList(). The text import calls it on text split at "\r\n" and "\n". Each call passes false and then fresh empty lists of StructNode, IStructBeam, IStructFiniteElement, StructMaterial, StructPropSec, Struct2DProp, StructList, StructLoadCase and StructLoadCaseCombination, plus the errors list by ref. Only the lines differ between the two calls. Those very long argument lists make it hard to see what each call site is doing.

I'll add two small static helpers in this class. One is a predicate that takes a path. It returns false for null or empty, true when File.Exists, and otherwise writes the same "File not found: " line and returns false. The other wraps extractModel and takes only the lines and a ref error list. A single helper that also read the file was possible, but the text import has no file, and the IFC path reads its file another way, so splitting "is it there" from "parse these lines" fits all three callers. Keeping errors as a ref parameter means the foreach that prints errors after each try block still sees whatever the extractor added, even when it throws partway through. The catch blocks are unchanged.

I need to check that order and results are kept. Before, an empty path returned false without printing anything, and a missing file printed before returning false. The predicate keeps both, because it checks for empty before calling File.Exists. The empty-path check comes first, so File.Exists never gets a null or empty path. In the file import, the AskOpenPath fallback still runs before the check, so an interactive cancel that returns "" still ends quietly with false.

Separately, the nested class holding mEnabled has an internal IsEnabled getter. I think nothing reads it, but I'll search the project before deleting it. It is internal, so only this assembly can reference it. Enable and the suspend-event methods stay.

There is not much new logic to test. The tests should pin down three things for each of the file import and convertFromIFC. An empty path gives false and writes nothing. A path to a missing file gives false and writes exactly "File not found: " followed by the path. An existing file still goes on to be parsed. For the text import, a string with mixed "\r\n" and "\n" endings should produce the same model and the same error lines as before. A malformed Strand7 text should still print the extractor's errors after the catch.